Package uploads are fragile. If an upload stops short, its file stays open until dispose, so starting another upload leaves a stream behind. An upload that sends too many bytes leaves the corrupt file on disk. Packages larger than int.MaxValue bytes also break the byte count. Each new upload should start clean, an oversized upload should leave no file, and large packages should be counted correctly.

Right now the uploader keeps a FileStream open until bytesReceived reaches expectedSize. BeginUpload just overwrites fileName and opens a new stream. If the previous upload stopped short, its stream is dropped without being closed and is only cleaned up on Dispose, probably holding a handle on that file. The fix is for BeginUpload to call CloseFileStream first. The shortened file then stays on disk at whatever length it reached. The overflow check already closes the stream before throwing, but it leaves the oversized file behind, so I delete fileName once the stream is closed. bytesReceived is an int compared against a long expectedSize, so a large enough upload wraps before it reaches the target. Widening it to long fixes that and lets me drop the comment that warns about the wrap.

The test should begin a 10-byte upload and send only 4 bytes, then begin and finish a 3-byte upload. It then checks that the first file is 4 bytes and the second is 3, which shows the first stream was released and flushed. The existing overflow assertion on the error message still has to pass.